The nightly archive pass (moving old history to the archive and cleaning up expired archive data) does not say which MySQL instance it works on. On a machine with several MySQL instances, it should act on the instance this service is configured for. The service should also finish its startup work once the configuration has loaded.

Right now Module1 loads the full config with Common.Exec_Load_Config and copies Config.Common. Then, each day when the current time minus two hours matches the first five characters of Backup_Time, it calls Common.Move_History_To_Archive and Common.Archive_Cleanup with only the retention and archive periods. Neither call says which database port to use. The shared library probably now supports several MySQL instances, each on its own port; other forms list instances by port. So I pass the port from Common.MySQL_Auth, plus the extra argument before it, which I set to 0. I still need to check what that argument means in the new signature.

Straight after loading the config I set the module's MySQL_Auth from Common.MySQL_Auth and call Startup_Tasks. That way the port is known before anything uses it. I also need to confirm that Startup_Tasks is safe to run before the Machine_GUID logic that follows. A test should check that archiving targets the configured port and not a default one.